The main form has picked up several small behaviours that I want taken back out so it returns to its plainer handling. The file grid should show the Last Modified column with its default formatting rather than a custom short date and time. Renaming a rule in the rules list should store whatever label the user finishes with, not refuse blank ones. A failed batch-script export should report the error and leave the destination alone. Consolidating Replace Text rules should use the form's normal rule lookup instead of a private copy. This keeps the form smaller and simpler.

Right now `dgvFiles` cell formatting does two things. It swaps icon values for cached bitmaps. Then it always calls `FormatFileCell`, which rewrites any `DateTime` in `dgvhLastModified` as `ToString("g")` and marks the formatting as applied. I am dropping that call and the helper. The icon branch stays as it is. Date cells then fall back to whatever the grid and column style produce by default. I should check how that column is configured, because a raw `DateTime` may show with seconds or in a different pattern than before.

`lvRules_AfterLabelEdit` still ignores a null label, which is what a cancelled edit produces. It also has a second guard that sets `CancelEdit` when the trimmed label is empty. That guard goes. Any label that is not null, including an empty or all-spaces one, is then written straight to `m_fsSession.RuleSet.Rules[e.Item].Name`. That is the intended outcome. Elsewhere, rule descriptions or the list display may assume a non-empty name, so I'd like to look at where `Name` is read to see how a blank name renders.

The consolidation code builds a bulk rule, inserts it at the position of the first rule in the group, and removes each grouped rule by position. It currently uses a private static `IndexOfRule(RuleCollection, Rule_Base)`, which walks the collection and matches by `ReferenceEquals`. I want the call sites to use a one-argument `IndexOfRule(rule)` and delete the static copy. That overload has to exist elsewhere on the form, probably in another part of the class. I still need to confirm two things about it before relying on it. First, it must search the same collection that `rcRules` refers to. Second, it must match by reference, not by `Equals`, since two Replace Text rules with identical settings could otherwise resolve to the wrong index. Removing the wrong rule, or getting -1 and passing it to `RemoveAt`, would be a real failure here. Order also matters: each removal happens after the insert, so every lookup has to run against the current state of the collection, not a cached index.

In the batch export path, the code records before exporting whether `strTarget` already exists. On an exception it deletes that folder if it was newly created and is now empty. I am removing both the flag and the cleanup. The catch block then only shows the "could not be created" message and returns. The edge case to accept is that an empty subfolder created during a failed export, when `CreateSubDir` is on, will remain on disk. That is the plainer behaviour being asked for, and `strTarget` is still computed for the rest of the method.

Some tests depend on the removed behaviour. The grid test asserts that the Last Modified cell equals the file's last write time formatted with "g". That assertion has to go. The test keeps checking that the size column shows `1234.ToString("N0")` and that a right click selects the row, so its name should say sizes instead of dates. I should also search for any test that renames a rule to an empty label and expects it to be refused, or that checks for the export folder cleanup.

After the change, the tests should still confirm the size formatting and right-click selection in the grid. For consolidation, a test should start with several identical Replace Text rules mixed among other rules. It should then verify that one bulk rule sits where the first of them was and that every original rule in the group is gone. That checks that the shared lookup behaves like the old private one.